When the cursor ray runs parallel to the view plane of the first pick pool's drawing view, the cursor position used for the free point can be lost or garbage. It should keep its previous value, so point snapping stays stable instead of jumping.

Right now the code transforms the cursor ray and the plane into the drawing view's space with the inverse view matrix. It then calls viewPlane.TryGetPointInPlane with cursorPos as the out argument and ignores the result. An out parameter is always written, so when the intersection fails, for example with a ray parallel to the plane, cursorPos is overwritten with whatever the method gives back on failure. That value is probably a default or meaningless point. It then feeds straight into the FreePoint that builds pointSegment.

I'll make the out target a local planePoint and assign it to cursorPos only when the call returns true. That way the earlier cursorPos stays in place on failure. I prefer this to bailing out of the block, because the rest of the flow still needs a cursor position. Nothing else in this file needs to change. A test should cover two cases. With a ray parallel to the transformed plane, cursorPos must keep its earlier value. With an intersecting ray, it must become the intersection point.